The certificate and PKCS#12 building code is hard to read and review because the string/byte helpers it relies on have short, meaningless names, and the integer value on the ASN.1 integer types (versions, iteration counts) is exposed under a one-letter field name. It is not clear from a call site whether a helper armors PEM, decodes hex, copies a byte range or compares strings. The helpers and that field should have descriptive names across the project. Behaviour and every encoded byte must stay exactly the same.

This file builds PFX bundles, self-signed and issued certificates, and certificate requests, and it parses and canonicalises distinguished names. Almost every step goes through StringHelper or sets an integer-valued ASN.1 node, and both are named opaquely. Version numbers, the PBE iteration count in encryptionInfo.Payload and the PFX version 3 are all written through a field called x. The helpers are Hd, Dt, a, wq, Dl, DO, wS and DG. Nothing is wrong with what they compute. The problem is that a reader has to open StringHelper to learn whether a line is correct, and in signing code that slows every review.

From the call sites I can tell what each one probably does. Hd turns an int into bytes: it feeds the localKeyId attribute and the serial number handed to BigIntegerValue, so it is probably a 32-bit big-endian conversion, and I would call it ToBigEndian32. Dt encodes text in a named charset, here UTF-16BE for friendlyName, so GetCharsetBytes. a copies a slice out of rawSignature to split DSA and ECDSA signatures into r and s, so CopyBytes. wq turns bytes into a string and reads both the CSR PEM text and the armored output, so GetAsciiString. Dl wraps DER with a "CERTIFICATE" label, so EncodeArmored. DO is a substring from an index, used to strip "OID." and "#", so SubstringStartingAt. wS decodes hex, so DecodeHex. DG orders names and values when a multi-valued RDN is sorted, so CompareOrdinal. The field x becomes Value on the integer node types.

I could leave the old names in place and add new forwarding methods beside them, possibly marked obsolete. The type itself offers that route. I would rather rename outright. Two names for one operation is exactly the confusion I am trying to remove, and callers that are only partly migrated would be worse than what exists today. Because this is a plain rename, the compiler will catch any call site I miss. The other files that use these helpers and the x field change at the same time. I can already see StringHelper renames such as EqualsIgnoringCase, ToLowerHex, GetUtf8String, CopyArray, ArraysEqual and IsEmptyOrNull, plus Version.Value on the RSA key types. Any remaining callers elsewhere in the project still need a look.

The main risk is a new name that promises more or less than the method does. CompareOrdinal has to stay a plain ordinal comparison, because the RDN sort decides the order of names and values in the rewritten DN. GetAsciiString must keep whatever the current byte-to-char mapping is; I need to check how it treats bytes above 0x7F before I settle on that name. ToBigEndian32 must keep its width and byte order, since 16777216 has to come out as the same localKeyId bytes. CopyBytes must keep its argument order of source, offset, length.

The method bodies themselves only change in name, and so does the ASN.1 integer field. It is used for reads as well as writes, for example when Payload.Value supplies the iteration count to EncryptPkcs12Data, so both directions have to point at the same storage.

For tests, I want byte-for-byte comparisons of the encoded outputs before and after the rename, using fixed inputs. Where randomness is involved (salts, signatures), I would compare the deterministic parts instead. That covers a PFX with its localKeyId and friendlyName, a certificate with a known serial number and version 2, a signed CSR round trip producing identical PEM text, and canonicalisation of a distinguished name that uses "OID."-prefixed names, "#" hex values and multi-valued RDNs that need sorting.